Several service report pages ignore or mishandle what the user enters. On the service report and the customer report, searching by registration number finds nothing useful. The response update form accepts a closure date in the past and saves it. On the service summary report, the Dealer Summary view shows the wrong filter, the city filter does not narrow the figures, an RSM name with an apostrophe fails, and combined filters are not all applied. Each filter should narrow the results as chosen, a past closure date should be refused without saving, and the tests should cover this.

The current tests for the service reports check only the happy paths. The service report search is tested by VIN alone. The customer report is tested for its Excel export. The response update posts a full form without a closure date. The summary report is tested only for its year search across regions. None of them exercise the registration box, the closure date check, or the summary filters. Those are the places where the pages probably misbehave, so each needs an assertion that fails today and passes once the page is right.

For the service report, I keep the existing VIN search. I then post again with txtvin cleared and the registration field, oddly spelled txtRegistartion, set to REG4. That should return exactly one row, and the row should carry SVIN4. Clearing the VIN matters. Otherwise a leftover VIN could make the result pass by accident. On the customer report I use a fresh page with ReportType "Hot Alerts" and registration REG5, and I pin the third cell of the only data row to "5". That shows the registration actually narrows the hot alert list and is not ignored.

For the update form, the closure date check has to stop the save, not just show a message. I post the same fields as before plus a ClosureDate three days in the past, formatted dd/MM/yyyy. The label should then read "date can't be less than one day!", and DealerRemarks for Master_Id 5 should still be empty in the database. Then I blank the closure date on the same form and post again. The existing assertions about the saved root cause, remarks, status and campaign mapping should still hold. Three days back is clearly past the limit, so the test does not depend on exactly where the boundary sits.

The summary report needs the most coverage. First, switching ddlregion to "Dealer Summary" should render the RSM control and not the City control. Probably the page toggles the wrong panel today. Second, on a fresh page set to "City Summary", a search by the current year and Kolkata should give the single row "Kolkata 2 87.5 0". Third, a fresh search by ddlrsm "Meera D'Souza" should give only Priya's row. The apostrophe has to be treated as part of the name. It should not break the query or lead to no match, which probably means the filter value has to reach the database as a parameter rather than as spliced text.

Last, I post zone "East" on that same RSM page while the RSM stays selected, and expect no rows. That pins down that every chosen filter is applied together. The page should not use only the first non-empty one. If it did, the zone alone would probably return rows.

The test data should already cover REG4, REG5, the Kolkata figures and the RSM with the quoted name. That still needs a check against the seed data, and I will add anything missing there. The page fixes themselves go with these tests. I also want every multi-step scenario to start from a fresh Admin page where the state matters, so that leftover view state from an earlier post cannot hide a failure.